Asking the metadata for a study's prerequisites gives nothing useful today. The per-study item group lookup always comes back empty, and the per-study item lookup returns null. Callers checking which data must be present before a study's registration can proceed get no answer, or hit a null. Both lookups should return the mandatory entries that belong to the named study.

At present getPreRequisiteItemGroupsByStudy builds an empty list and returns it without looking at _itemGroups. getPreRequisiteItemsByStudy is worse: it returns null, so anything that iterates the result fails. The unfiltered getPreRequisiteItemGroups and getPreRequisiteItems probably already do this work, and the per-study versions should match them. My plan is to walk _itemGroups, keep the groups whose mandatory is "Yes", and match the group's purpose to the study name ignoring case. The item lookup then builds on the group lookup. For each group it goes through every list in getItemListMap() and keeps the items whose mandatory is "Yes". Building one on the other keeps the study filter in a single place.

Edge cases: a null studyName applies no study filter, and a group with a null purpose never matches a named study. Results follow the iteration order of the dictionary and the item map. A test should check that the "e1234" lookup gives only IG.Header and that the "S5678" items are just ID.2001100.